Three failures in the data layer need fixing. Building the field/value text from a set of field values crashes with a null-reference error when any value is null; it should render that field as null. Handing a connection back to the connection pool when pooling is off (so the caller got the main connection) also crashes, when it should quietly do nothing. And closing or resetting the pool does not reliably close the underlying database connections it created, so they stay open. All three show up in ordinary use, and the last one wastes database connections.

In the field formatting loop, each value goes through a chain of `item.Value.GetType()` comparisons. A null value throws on the first `GetType()`, before any branch that could handle it. I'll test for null first and emit the literal `null`. That keeps every later branch unchanged and matches how the string and bool branches already write literals. The sibling implementation has the same loop and needs the same guard.

In `Return`, the incoming connection is cast with `as DbConnectionFromPool`, and `reconn.Pool` is read straight away. When pooling is disabled, the caller holds the plain main connection. The cast gives null and the method throws. The fix is an early return when the cast fails, since such a connection has no queue to go back to. Throwing or logging would break callers that always return whatever they were handed. I'll keep the check inside the lock scope so the method's structure stays as it is.

For the pool lifetime, `pool` holds `DbConnectionFromPool` wrappers. `Close` and `Reset` close those entries, skipping `mainConnection`, and then clear the list. The decorated connection created for each slot is probably not reached that way, so it stays open. Rather than rely on what the wrapper's close does, I'll record each connection the pool creates in a separate list when the slot is made. `Close` and `Reset` (before `Initialize`) will then close everything in that list and clear it. Clearing matters: a later `Close` must not touch stale objects, and `Reset` starts with a fresh set. The main connection is never added, so it still isn't closed by the pool. Whether closing a connection that is already closed is harmless for every provider still needs a look. The other pool class gets the same treatment.

Tests should check that a null value renders as `KEY = null`. `Return` with the main connection under pooling disabled should not throw. After `Close` and after `Reset`, every created connection should be closed. A second `Close` should not close them again.